When a text field panel opens, its starting text, whether it is the printer's saved value or the capability's default, runs through the same filter as typed text and can come out changed. A saved setting with no value at all can also break loading. The panel should show the starting text exactly as stored, empty when nothing is saved, and filter only what the user types.

Right now the TextFieldPanelViewModel constructor assigns defaultText through the Text property, so the starting value passes through the setter's input filter. That filter is meant for user typing. A value the printer or capability already holds shouldn't be rewritten or refused just because it doesn't fit what the filter expects. I'll assign the backing field _text directly in the constructor and leave the setter as it is, so typed text is still filtered. I'm not removing the filter or loosening it, because that would change how typed input behaves. A comment will record why the constructor skips the setter.

In the loading code, a saved empty text reads back with no value. The current code calls setting.Value.AsString() and falls back to "" only when AsString returns null. If Value itself is null, that call probably throws. I'll make the access null-conditional so either case ends up as empty text, and update the comment, since empty text now goes straight to the field rather than through the setter. Tests should pin down three things: a starting text the filter would alter stays unchanged, a saved setting with a null Value loads as "", and typed text still goes through the filter.